TP78_2_12 takes its Quebec "other" car lease value from form T777QC_2 without regard to which forestry instance is being computed. With several forestry operations, the line can carry another instance's lease amount. It should read the lease value for the current forestry instance, as neighbouring lines do.

Right now, when CarOtherExQC is positive, LeaseValue comes from Context.GetRelatedValue("T777QC_2", "T777WS_Leasing_QC"). That lookup takes no index. The comment above it says the neighbouring lines read with the forestry index and this one does not. So for a taxpayer with more than one forestry operation, TP78_2_12 may be filled from the wrong T777QC_2 instance. That would probably be whichever one the related-form lookup resolves to. I'll switch to Context.GetValue("T777QC_2", ForestryIndex, "T777WS_Leasing_QC") so it matches its siblings, and update the comment to say so. The gating stays the same: the result is still 0 when CarOtherExQC is not positive, and it is still assigned with Context.CurrentMultiple().

Edge cases: with a single forestry operation, the result should probably stay the same as before. I still need to check that ForestryIndex is set in this scope the same way the nearby lines use it. A test should cover two forestry instances with different T777WS_Leasing_QC amounts and assert that each TP78_2_12 gets its own value. It should also assert that the result is 0 when CarOtherExQC is 0.